Creating a property channel and setting a Bezier key frame from this shared designer helper does not match the kernel's animation API. Channel creation needs the extra boolean argument now taken by `ChannelFactory.CreateChannel`. The handle mode assigned for Bezier interpolation also has to be a valid `SplineHandleMode` value. Both are needed so scripted key frames build and behave as intended.

The helper builds a `PropertyChannel` by calling `ChannelFactory.CreateChannel(anim, forType, path)` and casting the result. It then reads the key frame collection from `Slices[0]`. For Bezier interpolation it sets `skfb.HandleMode` to `SplineHandleMode.Free` and then assigns the absolute left and right handles. The kernel's factory probably now takes a boolean right after the animation. The existing comment wants the handles kept exactly as given rather than tied to each other. That means the mode I pick has to be one the kernel treats as independent handles, and `Full` is the value I intend to use for that. I should confirm that `Full` really means independent handles and not mirrored ones before relying on it.

For the new boolean I pass `false`. My assumption is that `true` asks for special handling this path doesn't want, but I still need to check the parameter's meaning and every other caller of `CreateChannel`. I leave the cast and the first-slice assumption as they are.

A test should create a channel for a known type and path and check that no cast failure occurs. It should then set a Bezier key frame with asymmetric handles and assert that both handles read back unchanged.